The test harness that drives the running player cannot yet exercise adding files or folders. Those flows open a modal file or folder picker and wait for the user. A test has no way to answer that dialog, no way to learn which directory the app runs in, and no way to run code on the UI thread with an argument and get a value back. Tests for adding files, adding folders and the size filter need all three.

Today the App helper sets the working directory in Run, but it does not keep the directory anywhere, so a test cannot place fixture files beside the app or check paths that land in settings.txt. I will store it in a read-only Dir property. Ui only takes an Action. Tests like the size check must pass an array across the marshal boundary and read the filtered result, so I want a generic overload that passes an argument through MW.Invoke and casts the return value.

The hard part is the modal dialog. Showing it blocks the UI thread, so Invoke cannot reach the dialog. A picker is also native enough that poking its controls is fragile. I will make it act as a user would. First I wait until some open form is both Modal and Visible, then pause briefly so it has focus, then send typed text and Return through xdotool. An empty string sends just Return, which accepts a preselected folder. That path is what the folder test relies on, after setting fbd.SelectedPath beforehand. Quotes in the text are not escaped, so I should keep fixture paths simple. Tests should pin down the rows added after earlier ones, the tree scan by extension, and the byte-limit boundary.